Several local variables and parameters in the system agent are named in ways that contradict what they hold. That makes the process-monitoring code harder to read and easy to misread during maintenance. In the recursive child-process walk, the value called the parent ID is actually the child's own process ID. In the service and resource adapter checks, the computed pipe listener name is called scName. The hung-resource and hung-service handlers take a list called deadlist even though it holds hung, not dead, entries. I want these names to say what they hold, with no change in behaviour.

In FindAllChildrenProcess, the loop reads mo["ProcessID"] for each matching child. It converts that to an int and stores it in a variable named parentID. It checks that ID against lstOfProcessID, adds it, and recurses with it. The comment just above already says "This is the child's own ProcessID". So the name fights the comment, and anyone skimming the recursion could think it walks upward. I'll rename it childID and drop the redundant outer parentheses around Convert.ToInt32 while I'm there. The Contains guard, the Add and the recursive call keep their order and their arguments, so the walk and its guard against revisiting listed PIDs stay exactly as they are.

In the ServiceAdapter and ResourceAdapter scans, a string is built from a prefix, SERVICE_VERSION in the resource case, and pr.Id. It is passed to resourceWorker.retrieveResourceType, and the comments call it "the listener name" and "known pipe name". The variable is called scName, which reads like a service-control name and is unclear. Calling it pipeName matches the comments. The string itself must not change at all. Both prefixes and the concatenation stay byte-for-byte the same, because retrieveResourceType presumably keys on the exact pipe name that the adapters register. Altering the value would silently break the lookup. Only the identifier changes, and each block uses it in just two places.

handleHungResourceList and handleHungServiceList both take a List<string> named deadlist. Their doc comments describe identifying and stopping resources that have "gone silent or hung". Their bodies also re-check each entry before acting, in case it responded at the last moment, so these are suspects rather than confirmed-dead items. hungList fits the function names. The parameter appears in the null check, the Count check and the foreach, and all three must be renamed together. I'm renaming only the parameter and not the methods, so callers are unaffected. C# callers pass this argument positionally, probably, but I should search the project for any named-argument use of deadlist: before the change compiles. Reflection or logging that refers to parameter names also seems unlikely, but a quick search is cheap.

I'm keeping this to local and parameter names only. Renaming the methods, or touching retrieveResourceType or refreshListeners, would spread the change into other files for no gain in clarity here. The comment typos in these blocks ("gave gone", "messure") are tempting, but fixing them would muddy a rename-only change.

Since behaviour should be identical, the main check is that the build succeeds. Beyond that, a test of the child-process walk should pin down that grandchildren are collected and no PID appears twice. A test of the adapter scans should pin down that the pipe name passed to retrieveResourceType is still the prefix, plus SERVICE_VERSION for resources, plus the process ID, with nothing in between.